The settings loader in the main window has fallen out of step with the library it reads into. The language value it fills for the second custom language slot is still taken from the layer-language registry entry, while that slot now serves the new parts-list view, which should be localised on its own. The loader also still restores a per-key enabled flag for every project draw key, and it refers to the add-ons flag and the real-parameter types under names that have since changed. Settings should load against the current library and fill the parts-list language correctly.

Today the profile block reads most options inside their own try/catch, so a malformed value is skipped and the field keeps its default. The add-ons switch is parsed with bool.Parse into enable_add_ons. The language block copies two strings into GalriVia.SharedResources, where _f2585_ gets the custom language and _f2586_ gets the value under RegStringLanguageLayer. Later the loader walks default_circuit.project_draw_keys and sets each pw.enabled from a registry name built from reg_key with its first character cut off. ReadRegParameterReal takes a GalriVia.FTParameters.FTParameterTypes.FTParameterReal and resolves units through FTParameterUnit.GetParameterUnit.

The need comes from the library side. The parts-list control now builds its rows and text from GalriVia, so the language slot behind _f2586_ belongs to that view. It should be filled from the parts-list entry, RegStringLanguagePartsList, not the layer entry. The real-parameter and unit types now sit under GalriVia._c166_._c167_, and the unit lookup there is ParameterUnit.GetParameterUnit. The add-ons flag field is now _f115c_. With the old names the file probably does not compile, and with the old registry name the parts list would show the layer language.

I keep the loader's style: a flat read per value, a tolerant parse, the current field as the default. I could keep the project draw key loop and point it at a new home. But the per-key enabled flags no longer belong in this profile read, so I drop the loop and its comment. Whether those flags are still written somewhere else, or read back through the parts-list settings, still needs a look, so that nothing is left writing keys that are never read back.

On edge cases, a missing parts-list value must leave _f110e_ as it is. GetValue gets _f110e_ as its default, so that holds, and both the shared field and _f110e_ get the same string. A user who only ever set the layer language will now see the parts-list slot keep its default. I accept that rather than silently migrating the value. For real parameters, an empty unit still leaves param.unit unchanged. The clamp to minimum and maximum in the base unit stays as it is, because only the type names move. The add-ons parse behaves as before, since only its field changes.

Elsewhere, any save path that writes the layer language into this slot, or that writes the draw key flags, has to match. A test should pin down that a stored parts-list language ends up in both _f110e_ and SharedResources._f2586_. It should check that an absent value leaves both at their previous value and that a bad add-ons string keeps _f115c_ unchanged. It should also check that ReadRegParameterReal with an empty unit keeps the parameter's unit and clamps an out-of-range value.